A disliked colour gives an order a negative rating, and its quality keeps dropping every time the order's values refresh, for example when its price changes. Quality should stay stable across refreshes, and the ice bucket's boost to an order's quality should persist.

At present `UpdateVals` both redraws the text and recomputes `m_Quality`. It resets the base to 5 only when `m_Plus` is non-negative, then adds `5 * m_Plus`. For a negative rating there is no reset, so every call subtracts again. Anything that refreshes the order, probably including `SetPrice`, keeps lowering the quality. For a non-negative rating the opposite happens: each refresh rebuilds quality from the rating alone. That probably discards whatever the ice bucket path has done to `m_Quality`, such as scaling it. Adding a missing `else` branch would fix the negative case but would still leave that overwrite in place.

So I am taking quality out of `UpdateVals` altogether and treating it as state. It is set once to `5 + 5 * m_Plus` where the rating is assigned. `IncPlus` then adds 5 alongside `m_Plus++`, and `UpdateVals` only refreshes the displayed values. Tests should pin two things. First, an order of a colour the guest dislikes keeps the same quality after `SetPrice`. Second, after the ice bucket is used, quality equals `(int)(quality * 1.5f) + 5`, while money and `Plus` keep their current expectations.